Camera placement for the house layout needs the bounding box of the plan's vertices: its center, size, and min/max corners. Today there is no shared way to get these from a point set, so each caller would have to repeat the min/max scan. A reusable math utility is wanted.

The math utility class has matrix helpers and line-segment relations, but nothing that reduces a set of 2D points to its extremes. The camera code in MiniModel needs the layout's center and size. It has to compute the overall view center at half floor height and the layout size from the plan vertices. I want the bounding-box math to live next to the other geometry helpers rather than inline in the model.

I'll split it into two functions. One scans the points and keeps the component-wise min and max. The other builds on it, returning the midpoint and giving back the size and the corners. That way callers who only need the extremes can use the first on its own. The scan seeds from points[0], so an empty array throws. The caller guards this by checking Vertexs.Count > 0 first. A single point gives zero size with center equal to that point. A test should check mixed-sign coordinates, confirm that min and max are taken per axis rather than from one point, and cover the single-point case.